The R022 labour monthly attendance checks for 06/06/2025 are fragile. The lookup for that date can land on something other than the attendance row whose date cell is 06/06/2025. The assertions should always check that day's actual grid row, so the test reliably verifies the A/P status and count for both the 07:30 and empty minimum-hours runs.

The test runs TA_UI_Report_LabourMonthlyAttendance.aspx twice for R202: once with txtMinWorkHours "07:30", where 06/06/2025 should be "A|2", and once with it empty, where it should be "P|3". Each time it calls Row(page, "06/06/2025") and asserts on the flattened text. Row probably returns the first row whose markup contains the search string. A bare date is a loose key: it can also appear in other markup on the page, such as a filter field, a header or an attribute. The lookup can then grab the wrong row, and the assertion fails or checks the wrong data.

I'll narrow the key to ">06/06/2025<" so it only matches a cell whose entire text is that date. The expected strings stay as they are. This is less intrusive than changing Row itself, which other checks in this file rely on. The 02/06/2025 lookup already includes the full employee prefix in its expectation, so I'll leave it alone. The test should still confirm that the A-to-P flip and the count change between the two runs come from the same grid row.